The product picker always narrows results to the pricing company, or to a single-company tenant's own company. An empty query with no filters also shows nothing. Some hosts, such as the product merge panel, need to search products across every company and to list products before the user types anything.

Right now, when the picker's configuration is applied, `_config.CompanyId` is always set to `PricingCompanyId`. If that is missing and the tenant has a single company, it falls back to `_soleCompanyId`. So a host has no way to search across all companies. Separately, the search routine clears the results without calling the server whenever the term is empty and `hasCriteria` is false. That means browsing without typing is impossible unless a company or filter happens to be set. I am adding `ScopeToCompany`, which defaults to true, and `BrowseAll`, which defaults to false, as dependency properties so hosts can set them in xaml.

When `ScopeToCompany` is off, `CompanyId` becomes null regardless of the pricing company. When `BrowseAll` is on, the empty-term early return is skipped and an empty query goes to the server. The defaults keep the current dialogs behaving as they do now.

I still need to check whether the server handles an empty term with no company. I also need to check whether toggling these properties after the picker loads should re-apply the configuration, because neither property has a change callback.

Tests should cover three things. With `ScopeToCompany` false, no company id is sent even when `PricingCompanyId` is set. With `BrowseAll` true, an empty term still triggers a search. With both at their defaults, behaviour is unchanged.